If code asks the avatar state provider for the local user's avatar before the realtime session is ready, it gets a read-only placeholder. After connecting, the local user ends up without a writable local avatar state, so their own avatar data never reaches other clients. What is wanted: once the session is ready, asking for the local user's avatar returns the writable local state, that same object is the provider's local avatar state, and writes to it reach the early subscribers and other clients.

When the avatar model arrives and ContainsKey(userId) is already true, the current code treats that as a placeholder and rebinds the existing state to the model. For the local user it only logs "Local avatar state is already assigned." and carries on. The local entry therefore stays an ordinary NormcoreAvatarState created by GetOrGenerateAvatarState. There is probably no writable NormcoreLocalAvatarState behind LocalAvatarState, so SetMouthOpenness from the local user goes nowhere. The error log also fires in a legitimate case: something simply asked too early.

For the local case, I keep a handle on the placeholder, then RemoveAvatarState the entry and AddAvatarState a new NormcoreLocalAvatarState(model, _logger). I still Bind the old placeholder to the same model and raise its current values. That way, whoever subscribed early keeps getting change events, without having to re-fetch. I need to check that AddAvatarState also sets LocalAvatarState; whether it does is not clear from this spot. A test should request alice's avatar before Connect and subscribe to MouthOpennessChanged. After Connect it should assert that the state returned is ILocalAvatarState and the same object as LocalAvatarState. It should then set the mouth openness and check that the early handler and bob's view both see the value.